The bag screen's "used/capacity" label looks up bag capacity with a bare 13, and the ranking list's bag-full check does the same. Nobody can tell what 13 means. Both places should refer to the bag-size VIP entry by name so readers understand it. The shown capacity must not change.

In UI101_Bag, the label mBagItemNum is written in two places as BagList.Count over GData.Inst.GetVIPData(13). Only the comment above the first one says that entry 13 is the capacity. RankingListSys has the same literal, cast to byte, in its check that the bag plus the preview list has reached the limit. GDefine already has an eVipBuff enum described as the GetVIPData kinds, and its comment notes that 13 is the bag. Using an enum member fits better than a file-local constant, because this enum is the existing list of these kinds and both files can share it.

I will pass (byte)GDefine.eVipBuff.BagMax in all three calls. The cast matches what the ranking code already does. I will also reword the GDefine comment so it calls 13 the bag size rather than a literal. The main risk is the member's value: it probably equals 13, but I need to confirm that. If it does not, every capacity shown and the ranking-list limit will silently change. A test should check that the label text and the bag-full threshold behave exactly as they do now.